Players who don't want the version-mismatch check have no way to turn it off. Today every client announces its version with a "ver|" message, and the host answers mismatches with "verdiff|" notices and toasts. A config setting under Net named VersionCheck is wanted, defaulting to on. When it is off, no version messages go out and no mismatch is reported.

Right now the version handshake always runs. In the existing test, a client's "ver|" announcement makes the host broadcast "verdiff|" lines such as "verdiff|0.1.28|0.1.30|Player 9", and a toast like "Player 9 runs BridaLin v0.1.28" appears. Nothing gates this. I want a boolean entry, Net/VersionCheck, default true. When it is false, the host ignores an incoming "ver|" and sends no verdiff, and a client starting a round sends no "ver|" of its own. The plug-in probably needs to read the entry at both points, receive and send, rather than once at startup, so that toggling it mid-session takes effect.

The test extends the existing version-diff test. It binds the same entry through Plugin.Instance.Config.Bind, the way the HUD test binds MessageCount, and sets it to false inside a try/finally so later tests still see the default. With the check off, it delivers "ver|0.1.27" and asserts nothing starting with "verdiff|0.1.27" is sent. It then runs World.Round(Net.Client) and asserts no "ver|" goes out.